The product category picker crashes or misbehaves when no product is selected, because the code reads the selected product's category without checking that a product exists. The "category changed" flag is also wrong. It is set even when saving the category fails, and it is never set when the product started with no category. Opening and saving the picker should work in every case. The flag should be raised only after a successful save that actually changed the category.

When the view model builds CategoryList, it checks SelectedProduct.Category directly, so a null SelectedProduct throws. The block that handles a newly picked tmpCategory then writes to SelectedProduct without a null check. The change detection sits in a finally block. That means IsCategoryChanged is set even after the post to "api/Product/postsetCategoryByProCus" throws and the error alert is shown. It is also guarded by !string.IsNullOrEmpty(InitCategory), so moving a product from no category to a category never counts as a change. I'll use the null-conditional in the list loop and add SelectedProduct != null to the tmpCategory condition.

I'll move the comparison into the try, right after the awaited post, so a thrown exception skips it. I'll compare (InitCategory ?? string.Empty) with (SelectedProduct.Category ?? string.Empty). Treating null and empty as equal keeps null-to-empty from counting as a change, while empty-to-value and value-to-empty do count. The post result is still not checked. Whether a non-throwing but failed response should block the flag probably needs a look. Tests should cover a null SelectedProduct, an exception from the post leaving the flag false, and a change from no category to a category setting it true.